The ExMemo bus driver mishandles failures. After a refused TCP Open, calling Open again on the same object does not recover. When the controller never answers, a read through GetValue can still report success, and the loopback test can throw instead of reporting "no answer". A momentary MB write can report the wrong overall result. Failures should come back as clean negative results, and the object should stay reusable after a failed connect.

In Open, the catch block only clears m_bConnect and prints the message. Any half-made m_Client stays in place, and that is probably what stops the next Open on the same instance from working. I will close and null the client inside the catch so a retry starts clean. In the loopback test, ReceiveFrom is called bare. A timeout or refused port raises a SocketException that escapes instead of falling through to the "return 0" path. Wrapping the receive and letting nRead stay at or below zero keeps the existing no-answer handling. I should check that nRead starts at a non-positive value before the try.

In the read path, retVal is overwritten with "_values.Length > 0 ? 1 : -1". A failed read into a pre-sized array therefore reports 1. Requiring retVal > 0 as well keeps the failure. In the MB pulse, "retVal & WriteReg(...)" combines the two results bitwise. With values like 1 and -1 that gives 1, so a failed second write looks like success. Math.Min returns the worse of the two results without caring about bit patterns. Tests should cover four cases: a UDP GetValue against a port with no listener returns -1; a refused TCP Open followed by a good Open succeeds; the loopback click on the wrong port reports the "루프백 응답 없음" message; the MB pulse returns failure when either write fails.